The test helpers are duplicated across test classes, and the copies have drifted. There are two tile-to-character glyph readers that map different tiles, a second GameEdit delegate, and several hand-written input edge builders. As a result, screen reads in menu and view tests can disagree. One shared copy of each helper is wanted, so that tests read the tilemap and drive input in the same way.

In this view test class, Glyph handles digits, letters, blank, '»', '.', '-' and '>'. Every other tile becomes '#'. The menu tests carry their own Glyph, which also knows '(', ')', '/' and '*' but has no '»'. The two copies also treat a missing sprite differently. This class returns index -1, which maps to a space. The menu copy uses 0, which is also a space. I'll make this Glyph internal and merge both tables into it, so a menu row containing "(" or "/" reads the same whichever class reads it. The menu tests will then call ViewTests.Glyph.

This class also declares a private GameEdit delegate that duplicates the public one in GameplayTests. I'll drop it, and EditGame will take GameplayTests.GameEdit. The other helpers get the same treatment: Shown becomes internal in MenuTests for reuse, and the input-edge code collapses into a single GameplayTests.Input. One test should pin down a menu label using the added punctuation glyphs.